The form for the second supplier-return receipt (TTERIMARETUR2A) has no single routine that writes its header. Saving should store the header fields and stamp the record. A new document gets its user name and input time, and an already saved one gets the editing user. This keeps the audit fields consistent with the sibling return and service forms.

The form already loads a header by NO_FAKTUR in RefreshData and refreshes its grid, but it has nothing that writes the header back. Its sibling forms are getting the same save routine built on ServiceSQL.Simpan. That call takes the table, the key column, the key value, the shared field map, a function that builds the fields set only on insert, and the fields set only on update. I'm following that shape rather than hand-building INSERT and UPDATE strings, because that is how the neighbouring forms are being written. The insert-only map is passed as a function, probably so that Now is evaluated only when a row is actually inserted.

This header is simpler than the one in frmTerimaRetur. It has no discount, shipping, tax or extra fields, only NETTO from txtTotal, plus the branch, reference, the two dates, term, due date, supplier and note. CABANG follows bAdaToko, taking txtToko or sToko. On an edit only USER_EDIT is written, not TGL_EDIT, which matches frmGantiRetur2. Whether TTERIMARETUR2A even has a TGL_EDIT column still needs a look. A test should show that an insert fills USER_NAME and TGL_INPUT and that an update touches only USER_EDIT and leaves those two unchanged.